When a pool of obstacles or background towers runs empty, the next placement from it fails until a reset refills the pool. The map should keep placing pieces without a reset, reusing the piece of that kind that lies furthest behind the player.

Right now each placement in ManagerMap picks a random index from a pool (Obstance, ObstanceM, ObstanceH, BackTower1 through BackTower4), activates and moves that piece, and then removes it from the pool. Nothing puts a piece back except a reset. So after enough placements the pool's Count is zero, Random.Range returns 0, and indexing the empty list fails. The comment in the hard branch already admits this. My plan is to call a TakeBack helper before every pick. It gets the pool, the matching Sum list (SumObstance or SumBack) and a name prefix, and when the pool is empty it returns the piece of that kind that is furthest behind. I prefer this to growing the pools or instantiating new pieces, because the scene's pieces are fixed and only the furthest-behind one is safe to move.

The test in the Jobs class should go through easy, medium and hard, then drop the score back to 0 and place two more easy pieces. The second one finds the pool empty. I'll assert that the easy piece placed first moves to 201.5. I'll also assert that the furthest-ahead of MTower1 and MTower2 is at 201.5, which shows the background towers recycle too.